Several job tests check too little, or check the wrong thing. In the blueberry cutting job, the test only checks that the knife is disabled right after its action changes. It never presses the knife during that window to prove that nothing gets cut. The flavour-selection job ends once scene 7 loads, and it never checks that a machine choice sent in scene 6 leaves no stray icon behind. The timer job stops watching at the "Time 60" text, so it never confirms that the countdown stays at 60 afterwards. The tests should prove these behaviours outright.

In the blueberry job, the test asserts that `tk2dButton.enabled` is false on "Knife" straight after `ActionDown` becomes "Cutt1", then waits 2.1 seconds and expects the button to be enabled again. That checks a flag, not behaviour. What matters to the player is that a press in that window does nothing. So I'll press and release "Knife" where the flag check used to be. After the wait, I'll assert that `BlueberryA [2]` is still inactive, meaning the early press cut nothing. The re-enable check and the press after it stay as they are. The new rule tests already treat the knife's enabled state as something that can vary by flavour, so asserting on what the press does rather than on the flag is the sturdier check.

I'll make two more additions. After "scene 7 loaded", I reload scene 6, send "Machines" with 7, and assert that `Obj ("Icon")` is null. That pins down that this machine choice produces no icon. In the timer job, after the 55-second wait and the "Time 60" text check, I wait 3 more seconds and assert that `Timer.timeleft` equals 60. This shows the countdown has stopped, not merely that it reached that label once. The remaining assertions on "BallonParent" and "Screen" follow unchanged, so I need to check that the extra 3 seconds don't disturb them. The other checks now sit in a new rule test file.